The project keeps two copies of the package editor window and two of the "waiting for user action" window: the older ones and the "New" ones. These are being merged into a single editor and a single waiting window. The select-mode screen still opens and talks to the "New" copies, and it signals the snapshot cancel event by its old name. Whichever path the user takes here must reach the merged windows instead. That covers a new project, opening a project file, a recent project, and system-tracer mode. Otherwise these paths stop building, or they open the wrong window and the recent-projects list is not updated.

The select-mode wrapper runs several paths, and each one ends by opening another window. For an existing or freshly created project it sets GeneralConfiguration.DiffFileLocation and shows FormName.CreateMSINew. It then hides the SelectModeNew window and calls UpdateDataAfterOpenCreateMsiForm. After that it fetches the editor's wrapper as CreateMSINewWrapper so it can update the recent-projects list. When GeneralConfiguration.CreateMsiNewFormHasProblem is set, it fetches that same wrapper type and calls HomeScreen(null). The system-tracer path sets IsSysTracer and shows FormName.WaitingForUserActionNew. On close it cancels a busy Pools.BackgroundWorker, signals SnapshotMaker.resetEvent_Cancelled, and then closes the pool.

All of this targets the duplicate windows that are now being folded into one. The editor becomes FormName.CreateMSI, with CreateMSIWrapper as its view-model. The waiting window becomes FormName.WaitingForUserAction. The snapshot cancel event is now ResetEventCancelled. The v3_0 select-mode and packaging-method wrappers are being moved to the same names, so this wrapper has to follow.

Pools maps several form names onto one window and wrapper through SameForm. So I could leave the "New" names in place and rely on that mapping. I'd rather point every call at the merged name directly. Relying on an alias hides which window is really meant. I'm also not sure every "New" name stays mapped; the configuration window's close handler still asks for FormName.CreateMSINew, and that needs a look. The wrapper type cannot stay old in any case. Each lookup uses an `as` cast followed by a null check that returns or skips the call. With a stale type the cast yields null, and the method quietly skips the recent-projects update or the HomeScreen reset, with no error at all. That silent failure is the edge case I care about most, so every cast has to name CreateMSIWrapper.

The SelectModeNew window is left as it is. Each path still hides it after showing the next window. The order also stays: DiffFileLocation is set before the editor is shown, because the editor reads the current project from it. UpdateDataAfterOpenCreateMsiForm must still run before the wrapper is read for the recent list. I'll keep the local names like createMsiNewWrapper; renaming them adds nothing to this change.

Other places have to move together with this one. The v3_0 select-mode wrapper and the packaging-method wrapper get the same form and wrapper names. The configuration window's Window_Closed handler now reaches UpdateExcList through the waiting wrapper's Context, so I should confirm no caller here expects that method directly on the wrapper. Any remaining references to resetEvent_Cancelled or the "New" wrapper types elsewhere will fail to build, and that failure is the useful check.

A test should pin down five things. Opening a project file through the dialog or from the recent list shows the merged editor. It hides the select-mode window. It actually updates the recent-projects list, so the cast did not come back null. With CreateMsiNewFormHasProblem set, HomeScreen is called on the merged editor wrapper. System-tracer mode shows the merged waiting window. Closing while the background worker is busy cancels it and signals ResetEventCancelled before the pool closes.